The Unicode normalization code in the Mivoza.Pdf.Pcl namespace looks up each character's canonical combining class through a private helper called HideSymbol, with a parameter named optionsMap and locals like hide and branchPosition. None of these names say what the code does, so anyone reading the composition loop or the canonical reordering loop has to dig into the helper to see that it returns a combining class. I want the helper and its locals to have names that match their purpose, with normalization behaviour left exactly as it is.

The helper takes a char, uses its high byte (shifted right by 8) to index into UnicodeCombiningClasses.currentWrapper and pick a page, and masks the low byte with 0xFF to get the entry. If the page index is above -1, it returns the value from the two-dimensional optionsMap table at that page and entry. Otherwise it returns 0. The doc comment above it already says this is a two-level combining-class lookup, but the name HideSymbol, the parameter name optionsMap, and the locals hide and branchPosition all hide that. It is also confusing that the parameter shares its name with the table field UnicodeCombiningClasses.optionsMap and with the local char array in the reordering code. Why the names are like this is unclear, but they get in the way at every call site.

I plan to rename the method GetCombiningClass, the parameter character, hide to page, and branchPosition to pageIndex. elementId already reads fine, so I keep it. The method is private, so the only callers are in this class: the composition loop that computes currentClass and previousClass from stringBuilder, and the reordering code that computes canonicalClass and nextClass and checks the class at j - 1 while bubbling a mark back. I update all of them. I leave the table fields currentWrapper and optionsMap on UnicodeCombiningClasses alone, because renaming them reaches into another type and other possible users, and the goal here is only to make this helper clear.

This is a pure rename, and every comparison stays the same: the > -1 page check, the fallback to 0, and the <= and > checks in the reordering loop. No test should change its result. The existing normalization tests should still pass. A small check that a base letter gets class 0 and a common combining mark gets its nonzero class would guard the lookup itself.